The task management code no longer builds against the reworked shared entity and contract types. Task source kinds are now named differently (imported and first-imported tasks are a single Import kind, server-side is Backend, built-in is BuiltIn), and the task-add callback operation has a new name. Adding a task must keep its behavior: imported and backend tasks still go through approval and still notify the consoles.

When this code adds a task, it creates the task from its entity and hands it to AgentController.Current.AddTask. If the entity's source is FirstImported, Imported or ServerSide, the guid is not "0001223450", and SuppressApprovals is off, it calls ApplyNewTaskApproval. When a TaskCallbackHelper exists, it also fires FireTaskChangedEvent with RSPCallBackOperation.TaskAdd. The enums behind these names have been renamed, so the references break. As far as I can tell, FirstImported and Imported now map to TaskSourceType.Import, ServerSide to Backend, and TaskAdd to RSPCallBackOperation.Add. The importer moves to the same names (BuiltIn, Backend, Import), so both sides of the source check stay in step.

I am only replacing the names, not changing the logic. Because two old members fold into one, the first two clauses now compare against the same value. The condition stays correct, just redundant, and it could be simplified later. The usings for EntitySpecifications and Persisting look unused here, as they do in the importer, so I am dropping them. It is still worth a build-wide search for other uses of the old member names.

Tests should confirm that a task sourced from Import or Backend gets approval and fires an Add callback. A BuiltIn task should get neither. The special guid and SuppressApprovals should still skip approval.